Printed reports format dates through a general-functions module, while the service keeps its own copy of the same date and time text routines. The two copies can drift apart. Both programs should take their date text from one shared source, with printed dates looking exactly as they do now.

Today this review/approve PDF writer, like the log-data PDF writer, calls modGeneralFunctions.TranslateDateTimeForPrint for date columns. It skips that call when the year is 1900 and prints an empty phrase instead. Meanwhile modFunctions, in the service, holds its own TranslateDateTime_SQLite and TranslateDateTimeForPrint. It also keeps module-level fields (dtValue, strSplit, strDate, strMonth and so on) as working storage for FormatDateTime. As module fields, every caller shares them, including callers on other threads. I want one module, compiled into the service and linked by the program, that owns these text forms. Redirecting callers seems cleaner to me than keeping the copies in step by hand. The shared fields go with it, and FormatDateTime probably needs to use locals wherever it now lives.

Each caller has to switch to modDateFunctions, and the old copies come out of modFunctions. I still need to check whether modGeneralFunctions' copy has other users before removing it. A test should fix the day-first "dd-MM-yyyy HH:mm:ss" output with zero padding for single-digit day, month, hour, minute and second. It should also pin the "NUll" return for DBNull, and the blank cell for year-1900 values.